Several settings and sync behaviours lose or ignore data. When user sync runs and not every detail-sync option is enabled, fields that are not synced, such as a user's QQ number, are wiped on the server. The third-party authentication settings form does not always show the saved start-with-app flag, thread count and default password, so saving it can overwrite them. The yearly login-log table is only created if a timer tick lands exactly on midnight of 1 January. These should all work reliably, and the tests should hold them in place.

Right now the account sync calls UserManagerObj.GetUserDetailInfo only when mobile, email, phone, address, position and postcode are all "1". With any other mix, the locals for QQ, fax, home page and the rest stay as empty strings or zero and are written back. So one disabled option clears details the source never owned. The fix is to always read the current details first, so unsynced fields keep what the user already has. To prove it, I seed u1's account with QQ 10001, set PHONE to "0" before running SyncForm, and assert that QQ is still 10001 while EMail is still updated from the source.

ThirdAuth_Load has three problems. It only ever sets cboStartApp to true, never back to false. It does not fill txtThreads at all. It fills textDefaultPwd only inside the branch that sets checkBox1.Checked. When the form then saves, it probably writes whatever the controls hold, which can overwrite START_APP, the thread count and INITPWD. The load should set all three from config every time. The test saves START_APP "0", threads "5" and INITPWD "abc" up front, and checks that the controls show them in the WEBSERVICE case, which is the case that skipped the password. After the HTTP save it checks that those three config values are unchanged. I compare them as one array so a failure shows all three together.

The yearly table rollover in both MySQL controls fires only when beforeYear plus one equals the current year and the clock reads exactly 1 January 00:00:00. With a one-second timer, a late tick misses that second and no table is made until restart. Checking the current year against beforeYear's year, and resetting beforeYear to now afterwards, makes the first tick of any later year build the table once. I could add a clock abstraction to test this, but that widens the production surface just for the test. Instead I set the private beforeYear field to a year back through reflection and invoke the private TimeEvent directly with null arguments. That is why the file needs System.Reflection. Before that, I drop today's table so the assertion really depends on TimeEvent recreating IM_LOG_ plus the current year. I also call QueryDataTable and buildDatabase first. QueryDataTable replaces dbAccess with a new instance and now re-applies QueryMaxRecordCount, so running it before the rollover path checks that later work on that connection still succeeds.

One edge case remains. In a real year change, TimeEvent builds the table named from DateTime.Now, which matches what the test checks. Faking beforeYear does not change that naming, so the assertion is stable whatever the current date is.

The connection test currently checks the failure message and then expects DataConfigForm to be open, which is ambiguous. It does not show whether the failed attempt opened it. I want to pin the exact behaviour. After a wrong password, no DataConfigForm is open. After restoring the real connection string and clicking again, it opens.

Other related changes need a look rather than a test here. Backup failures are now rethrown, and a reader and connection are now closed after a list query. Callers of the backup may need to handle the exception, and I should check that the existing backup tests still expect what they should.